In the Revit geometry helpers, the convenience overload that looks for a family instance's planar face orthogonal to the global Z axis calls a two-argument variant that takes a custom direction, and that variant does not exist, so the helper cannot work. Callers need to find such a face for any given direction vector.

Right now the single-argument form of GetAnyFaceWithNormalOrthogonalToZ forwards to GetAnyFaceWithNormalOrthogonalToZ(fi, new XYZ(0.0, 0.0, 1.0)), but nothing accepts the FamilyInstance plus an XYZ direction. So the default-axis helper has nothing to delegate to, and callers with a non-vertical reference axis have no entry point at all. I plan to add that overload. It reads the instance geometry with default Options, goes through each Solid's faces, and returns the first PlanarFace whose FaceNormal has a dot product with z that IsZero reports as zero. If no face matches, it returns null.

I will reuse the existing DotProduct and IsZero helpers so the tolerance stays consistent with the rest of the class instead of inventing a new epsilon. Some edge cases remain. Geometry that arrives only as GeometryInstance is not unpacked, so nested family geometry may yield null. The result also depends on face order, so "any" is all callers can rely on. A test should check that a box with z = (0,0,1) returns a side face and never the top or bottom. It should also check that passing a horizontal vector excludes the faces whose normals are parallel to that vector.